The code that uploads and opens the device communication host is hard to follow because of its local names. The package hash sits in a variable called hostSignature, while the real signature is called hostSignature2. Caught exceptions are named e2 and e3. A reader can easily pass the wrong value to the hub, for example the hash where the signature belongs. I want names that say what each value is: hash, signature, shutdown failure, signature-read failure. Behaviour must not change in any way: the same calls, the same arguments in the same order, and the same log output.

In the device-opening path of RemoteDeviceManager, the value returned by Files.DeviceCommunicationHostHash is stored in hostSignature. That value is used for IsHostPackageAvailable, before and after an upload, as the first argument to UploadHostPackage, and as the package identifier for OpenDevice. The optional value from Files.DeviceCommunicationHostSignature is stored in hostSignature2. It starts as string.Empty and is sent only as the second argument of UploadHostPackage. The surrounding comments already call the first value "the package hash" and the second "the signature", so the code and its comments contradict each other. That contradiction is the whole problem: nothing is broken, but the next person who edits the upload call could swap the two strings, and the compiler would not catch it because both are strings.

I'll rename them to hostPackageHash and hostPackageSignature. I considered simply renaming hostSignature2 to something like signature, but then hostSignature would still mean the hash. Both names need to change, and they should share a prefix so the pairing is obvious at the UploadHostPackage call.

The exception variables get the same treatment. In the shutdown path, e2 is the exception thrown while invoking ShutDownAsync on a connected DeviceHub, so I'll call it shutdownException. The log call there still builds its message from e.Message, the outer exception, and attaches the shutdown exception as the exception argument. I keep that exactly as it is, because this is a rename and not a change in what gets logged. In the signature-reading path, e3 becomes signatureException, and its "Host signature missing." warning stays the same.

Edge cases worth a look: the debug log string literal "hostSignature:" is text, not an identifier, so I'll leave it. Changing it would alter log output that someone may grep for. The hub calls use nameof on ManagementHub members and pass arguments by position, so renaming locals cannot affect the wire protocol. The argument order stays hash, signature, channel reader for the upload and serial number, hash, name, port for OpenDevice. The Windows ".exe" branch and the forceUpload condition are untouched.

The same cleanup applies in a few other places that have numbered throwaway names. VnaErrorHandler.OnException builds a HandleableEventArgs called e2, which becomes args; the IsHandled check then reads naturally. In PipeData, the producer task t1 and consumer task t2 become fillTask and readTask, matching what FillPipeAsync and ReadPipeAsync do before Task.WhenAll. Other files with similar names probably deserve the same pass, and I'll check them as I go.

Because behaviour must not change, the existing tests should pass untouched, and that is the main check. If there is a test with a mocked hub, the useful thing to pin down is the routing of values. IsHostPackageAvailable and OpenDevice must receive the hash, and UploadHostPackage must receive the hash first and the signature second. When reading the signature throws, an empty string must go in the signature position. A test like that protects against the exact swap these names are meant to prevent.